When I open the settings of a trigger entry that is still waiting for its source, the dialog edits that entry's template directly. If I change things such as the dynamic option or the ID types and then close the dialog without pressing Confirm, the changes stay. Closing without confirming should leave the waiting entry exactly as it was, the same as for the other source types.

When the trigger settings dialog closes without Confirm, it restores the previous selection from a saved copy. It handles that restore only for DuckerASC and Microphone, each through its LoadSettings(template). An entry that waits for its source holds a TemplateDASC, and there is no branch for that type. So the template, which the controls write to live, keeps whatever was toggled. I'm adding a third branch for TemplateDASC that copies every public property from the saved template back onto the selection using reflection. TemplateDASC probably has no LoadSettings of its own, and a property-by-property copy covers all of its fields without my having to list them. Copying properties back onto the same instance is better than swapping in the saved object, because the Trigger still holds a reference to the original. I still need to confirm that every property has a setter and that the saved copy is deep enough, since IDType is an array.

In the test I build a TemplateDASC from a PeakFilter, wrap it in a Trigger, and show the dialog. I reach the private checkBoxDynamic and the last checkbox on tabPage4 through a small reflection helper and check both. I then assert that the template really changed, with DynamicOn true and IDType set to SessionIdentifier plus ProcessName. After Close, the test asserts that DynamicOn is false again and IDType is back to SessionIdentifier alone.